The striker's launch-force calculation and its trajectory-preview loop use more temporary variables and explicit casts than they need. That makes two small, frequently read spots harder to scan. I want both simplified, with the force values and preview dots staying exactly as they are now.

GetForce copies the x and y of startPosition and of the mouse position into two fresh Vector2 locals, subtracts them and scales by power. Casting the mouse Vector3 to Vector2 keeps the same x and y and drops z, just as the manual copy does, so one expression gives the same result. This only compiles cleanly if startPosition is already a Vector2, which I believe it probably is. If it were a Vector3, mixing the two types in the subtraction would be ambiguous, so I will confirm its declaration.

In the preview loop, i2 is i cast to float and divided by 30.0f. Dividing by a float literal already promotes i, so I can pass the expression straight into PathPoint without the explicit cast or the temporary. The z override and the assignment to projectilesPath stay as they are. There is no behaviour change. A quick check that the drag force and the preview dot positions match the current values for the same drag is enough.